Barrier deals priced with the binomial model come out wrong: the premium does not match the vanilla for a far barrier, nor does knock-out plus knock-in add up to the vanilla. The tree pricer needs the caller's volatility and tenor on its own scale so binomial premiums are usable.

When Pricing_Model is "BINOMIAL", the barrier path passes Output_ATM_vol straight into BinomialOptionPricing, along with Final_Number_of_Days and yearBasis. The tree pricer reads vol as a percent (4 means 0.04) and divides by 100 itself. Output_ATM_vol is probably held at 100 times that scale, so the vol reaching the tree is far too large. I'll look at how the Black-Scholes pricers in this method are fed to confirm the scale. The pricer also divided the tenor by yearBasis, while Final_Number_of_Days probably already arrives as a year fraction, the way the Black-Scholes pricers take it. That would shrink the tenor a second time.

I'll divide the vol by 100.00 at this call site rather than change how Output_ATM_vol is built, because other pricers in the method still read it. In the pricer I'll take the tenor as years and no longer divide by yearBasis, and update its doc comment to match. The yearBasis argument stays in the signature. A test should price EUR - USD with spot = strike = 100, one year, vol 10% and zero rates, where the vanilla is 100 (2 N(0.05) - 1). It should check that UAOC with a 1000 barrier matches that vanilla within 0.01. It should also check that UAOC + UAIC at 110 and DAOP + DAIP at 90 each add up to the vanilla.